Music during a level never reacts to how intense the action is. When a wave gets heavy the calm theme keeps playing, even though a tense variant exists to take over. When the tense variant does take over, it should cross-fade in on a musical bar boundary, not cut in mid-phrase. Fading the music out at the end must also work for whichever track is playing at that point, not only the default one. The music tests should check all of this at the fastest game speed, so that several waves run in a practical number of frames.

The music tests today drive level 1 with "button GoIcon" followed by "frames 400", at normal game speed. The stop test types `audio` once after 60 frames and expects the source literally named Music to sit at volume 0.0 or 0.1. It then types `audio` again after another 130 frames and expects Music to be gone, along with the warning "Transitioning out and killing Music". That works only while the default theme is the one playing. Once energy can push the music into a tense variant, the track being faded out may be MusicTense, so a hard-coded name and a single snapshot at a fixed frame are both fragile.

I'm pulling the repeated steps into two constants. One reaches level 1, and one starts a wave and selects TimeFastest before waiting 400 frames. The other suites that start waves get the same TimeFastest step, so their frame budgets still cover a full wave. For the cross-fade I want a test that plays one wave through this helper, then starts a second and waits 200 frames. It asserts that no "Transitioning from" line appears before that last GoIcon, so the variant is driven by energy and not by simply starting a level.

After the second wave starts, I want three log lines in order. The first is the transition from the Music manager to the MusicTense manager. Then comes audio.time, and then "Setting CrossFadeTime to". The key property is quantisation to the bar. The cross-fade time must be a multiple of 2 seconds, strictly later than the current audio time, and no more than 2 seconds past it. That means the next bar, never the current instant and never a bar further on. After that I expect "Starting cross fade" followed by "Playing" the tense manager. The final `audio` snapshot should show Music stopped and MusicTense playing on loop.

For the stop behaviour I'll sample `audio` every 30 frames, twenty times, after two waves and the start of a third. I'll find the kill warning with a pattern that accepts any name beginning with Music, and collect that source's volumes from the samples printed before the kill. The last sampled volume must be above zero and below the one before it, which shows a real fade rather than a jump. After the last sample, no source whose name starts with Music may remain. The edge case is a kill that lands before two samples exist; the twenty spaced samples should make that unlikely, but a failure message listing the volumes will make it easy to diagnose.

The music manager itself still needs its energy thresholds and the bar-aligned cross-fade, and those belong in the other files. The waves suite now expects "Transitioning to UISentinelsLevelSelect" where it used to expect the "not registered" error. That probably means the level-select scene now gets registered as part of the same work, and I should check that this stays consistent.